The second item tooltip, meant to appear beside the first when comparing a second weapon, currently draws nothing and loads no layout. It only stores the socket selection its callers hand it. It should open and behave exactly like the normal item tooltip, using its own layout and window id, so players can compare two weapons side by side.

Right now ItemTooltipDlg_Second is a bare Form. SetItemSocket_Select copies its two arguments into m_ItemSocket_Select0 and m_ItemSocket_Select1, and nothing ever reads them. The class has no InitializeComponent, so no layout file gets loaded and no window exists to show. The fix is to make it a subclass of ItemTooltipDlg. Then it picks up the tooltip's fields, its component setup and its socket-selection handling. The only override it needs is InitializeComponent, which loads "Item/DLG_ItemTooltip_Second" under G_ID.ITEM_TOOLTIP_BURSERWEAPON_DLG. I'd rather inherit than copy the tooltip logic, because the two windows have to stay identical apart from layout and id. The other challenge-quest windows are getting the same treatment from their own base dialogs.

This override passes this.m_Form by ref, while the sibling dialogs use a local form variable, and there's no SetScreenCenter call. I still need to check that ItemTooltipDlg positions the window itself and has a SetItemSocket_Select with a matching signature, since callers will lose the local one. I also need to confirm the layout carries the control names the base looks up. A test should open both tooltips at once and check they hold separate content and don't share a window id.